Copying a sensor file collection into an array does not honor the target array or the start index. It breaks or overwrites slots that belong to the caller. CopyTo should write only the collection's own entries, starting at the given index, and leave every other slot untouched.

Today CopyTo sizes its temporary array to the target array's length, not to the number of entries. It then asks _innerDictionary to copy into that temporary array at arrayIndex. Finally it converts every slot from 0 up to array.Length into array[i]. So the Count entries land at arrayIndex in the temporary array, and every slot of the target array gets rebuilt from temp, including empty default pairs. Slots before arrayIndex are replaced with Key-0 elements, and slots that should stay null get filled. If the entries do not fit from arrayIndex, the dictionary's CopyTo probably throws.

The fix is to size the temporary array to _innerDictionary.Count and fill it from 0. The loop then writes each converted entry to array[arrayIndex + i]. The other slots keep whatever they held.

A test should use a three-slot array whose first element is a kept instance, with one entry copied at index 1. It should assert three things: slot 0 is still the same object, slot 1 carries the entry's key, and slot 2 stays null.